The test that checks the cash-desk operation number is unreliable. It reads txtNumOp from OperationEntryForm as soon as RunEntry hands over the screen. At that point the form's Load may still be running its message boxes, so the field can still be empty and the test fails for reasons that have nothing to do with the numbering. The company-list test already copes with the same situation, but only through its own inline handling. I want both tests to wait until the screen's Load has finished before they read the result, so the tests are deterministic and consistent with each other.

Today the company-list test in S3_MendTests does not read the grid directly. It starts a Timer with a 200 ms interval. On each tick the timer returns early while list.FlexGrid.RowCount is 0. Once rows exist, it disposes the timer, reads TextMatrix(0, 0) and calls list.Close(). The operation-number test does none of this: its RunEntry callback reads frmOp.txtNumOp.Text immediately and disposes the form. The cause of the flakiness is that RunEntry delivers the form while Load is still executing, and that Load shows message boxes. Whatever Load fills in is therefore not guaranteed to be there yet.

Rather than copy the timer block a second time, I'll pull it into a shared helper, AnswerWhen. It takes the form, a readiness predicate and a read action, and it returns True so it drops straight into the RunEntry callback. The readiness conditions are RowCount > 0 for the list and txtNumOp.Text <> "" for the operation form.

One deliberate difference from the existing code is that the helper disposes the form instead of calling Close(). Close can trigger the screen's closing question, which would become another modal prompt the test has to answer. Disposing skips that, and the operation test already used Dispose. I'll note this in the helper's comment.

One edge case needs attention. If the predicate never becomes true, the timer keeps ticking and the form never closes. The test would then hang, probably until RunEntry gives up or times out. I should check how RunEntry behaves when a callback returns True but the form never closes.

The operation test should still assert "42", which is now the value read after Load settles, and the list test should still capture the first cell.